An object using the orbit behaviour starts out near the world origin, not near the object it is meant to circle. It only ends up in the right place if the target happens to sit at the origin. It should start at the correct offset from its target, wherever that target is.

Start computes a starting offset by crossing axis with Vector3.forward. If that cross product has zero magnitude because axis is parallel to forward, it uses the cross with Vector3.up instead. It then assigns that offset straight to transform.position. That treats a relative offset as a world position, so the orbiter spawns at about unit distance from the origin and ignores target.position. Whatever updates the orbit later probably rotates around the target, which would make the object circle at the wrong radius, or jump, once it begins moving.

The fix is to add target.position to the offset, and to update the summary so it says the placement is around the target. The scaleSpeedToRadius block that follows may read the radius from this position. I need to check whether it measures distance from the target or the raw position's magnitude, so that speed scaling still matches.

A test should use a target placed away from the origin and assert that the starting position equals the target's position plus the cross-product offset. It should also cover an axis parallel to forward, which takes the up fallback path.